The static object-management methods in the QuavoTo namespace all name their local object variable with an escaped keyword, @object. The form reads oddly, makes searching and reviewing harder, and is easy to mistype or confuse with the type name Object. I want these methods to use an ordinary identifier for that local so the code reads cleanly. This is a readability cleanup only. Creating, looking up, showing, animating, positioning, colouring, removing, loading, ordering and updating objects must all behave exactly as they do today.

The methods that manage the object collection share one pattern. ClearObjects, ApplyLoad, UpdateDrawOrder and Update loop over m_objects. The rest call GetObject(name), return false when it gives null, and otherwise forward to a method on the result. That covers SetObjectVar, ShowObject, SetAnim, the three SetPos overloads, SetColor, SetEffect and RemoveObject. The routine that ensures an object of a given type exists keeps an existing object when its Type matches; otherwise it clears it and removes it from m_objects. The position lookup splits objectName at a dot into an object name and a childId, then asks the object for GetPosScale(childId). GetObject walks m_objects and returns the first entry whose Name equals the requested name. In every one of these places the local is called @object.

The escape is needed only because object is a C# keyword. The code works, but the name adds noise in every method and sits awkwardly next to the type Object. That type is probably a project class rather than System.Object, given it has Clear, SetAnim and UpdateDrawOrder. A reader has to pause on each @object, and searching for the word "object" hits the keyword, the type and the local all at once. Why the escaped form was chosen is unclear, and nothing in these methods depends on it.

I'll rename the local to obj everywhere it appears in this file. It is short, conventional, and clearly distinct from both the keyword and the type. I could rename the Object type instead, but that reaches into other code and is a much bigger change than a readability fix needs. Switching to var would hide the type at each GetObject call, which is useful context here. A single letter such as o reads worse in the longer methods, like the type-check-and-replace routine. The rename is purely local, so no signatures, fields or callers change. m_objects, GetObject and every public method name stay as they are.

The only real risk with a rename is a collision. If any of these methods already had a parameter, local or field named obj, the new name would either fail to compile or silently shadow something. The parameters in these methods are name, objectName, type, show, part, anim, pos, scale, color, effect and value, so none clash. I still need to check the enclosing class for a static field or property called obj, because a local would shadow it without a warning in a static method. The foreach loops each declare their own scoped obj. In UpdateDrawOrder the loop is nested inside the layer loop, and its loop variable layer is distinct, so there is no conflict there either.

Nothing outside this file needs to change, because a local variable's name is invisible to callers. I will make sure every occurrence inside each method is renamed, including those in the GetPosScale lookup and the SetPos overload that resolves a canvas node. A stray @object left behind would simply fail to compile, which makes any miss obvious.

A test for this should fix the behaviour the rename must keep. GetObject should return the first object whose Name matches, and null for a name that is not present. Each Set or Show method should return false for a missing name and true after forwarding to an existing object. RemoveObject should both clear the object and drop it from m_objects. The ensure-exists routine should return true without replacing an object that already has the requested type. If those pass unchanged and the project compiles cleanly, the cleanup is done.